When I read an external reference's geometry (raster image, xref or PDF underlay), the field names don't line up. A raster image reports its insertion point as `origin`, while blocks and underlays call it `position`. Scale comes back as `scale` even though it holds the three scale factors. The definition's id is `entity_id`, pixel dimensions are `image_pixels`, and flags such as `enabled` and `clipped` don't match the native names. The placement block is also labelled `properties`, the same name the write requests use. Clients need one predictable vocabulary across reference kinds. The reference tests should read the renamed fields.

Today the geometry read for a reference entity nests its placement under a `properties` key. That key is filled from a pose object whose shape depends on the kind. For a block reference or underlay, `Pose` reports `position`, `rotation`, `scale` and `normal`. Underlays add `enabled`, `clipped` and `adjust_background`. For a raster image, `CadRasterImageDisplay390.Read` builds the object itself and names the insertion point `origin`, taken from the image orientation. The definition snapshot uses `entity_id` for the definition's own reference, plus `stored_runtime_type`, `kind`, `active_source_path` and `image_pixels`. Its comment still says an eligibility failure is reported as `read_error`.

The cause is that each piece grew on its own. Someone reading several kinds has to special-case the raster image's origin, and has to guess that `scale` is a vector of factors. `properties` is also ambiguous. `set_reference_placement` takes a `properties` argument as input, so a response field with the same name looks like an echo of the request rather than a read of the current pose. I want the output keys to follow the native member names (`ScaleFactors`, `IsOn`, `IsClipped`, `AdjustColorForBackground`) and to say plainly what each value is.

I could instead add alias keys and keep the old names, but that doubles the payload and leaves the ambiguity in place. I'll rename in place. On placement, `scale` becomes `scale_factors`, `enabled`/`clipped` become `is_on`/`is_clipped`, and `adjust_background` becomes `adjust_color_for_background`. The raster image's `origin` becomes `position`. The definition snapshot gets `definition_ref`, `native_type`, `reference_kind`, `native_active_source_path`, and `image_pixel_size` in place of `image_pixels`. The eligibility-failure message is renamed `editing_unavailable_reason`, and the comment should say so. The wrapper key moves from `properties` to `placement`. That rename probably lives in the code that assembles the geometry response, so I still need to find where it is assembled.

The input side stays as it is. `set_reference_placement` keeps its `properties` argument with `position`, `width`, `height` and `rotation`. The xref definition is still read from the blocks listing through `properties.external_reference.reference_token`, which is a different read. Raster clip data should just move with its parent, so `clip_editing.enabled` and `clip_editing.boundary_world` end up under `placement`. The `x_axis`/`y_axis` vectors keep their names. The same naming pass touches hatch loops and multileader lines (`point_ocs`, `curves_ocs`, `lines.N.vertices`), and their tests need matching updates.

Edge cases are mainly about keeping values the same while keys move. Raster `position` must still come from `orientation.Origin` as a 3D point, so after placement at (400,200) the test expects `[400,200,0]`. Setting width 60 should still give an `x_axis` of `[60,0,0]`, and setting height 30 should make the second `y_axis` component `30`. The underlay built with scale 3.0 should report `scale_factors` of `[3,3,3]`. Reloading must now take its handle from `definition.definition_ref.handle`; if that path goes stale, the reload call gets no usable handle.

In the reference job test I'll pin down the following. After placement and display edits, brightness 70 and fade 10 read from `placement`. After reload, the source path becomes `img2.png` and `image_pixel_size` becomes `[30,30]`. A polygon clip shows `placement.clip_editing.enabled` as true, with the third boundary point at `[440,220,0]`. The xref's new `placement.position` reads `[600,50,0]`. The underlay's scale factors read `[3,3,3]`. Reload and delete, driven by the new handle path, should still go through.